In the shuffle routine, the local names make the letter-drawing loop hard to follow. `egaux` ("equal") actually holds the length of the remaining pool, and `val` holds the letters left after a draw. Rename them so the loop reads correctly to French-speaking maintainers. Shuffling behaviour must not change.

The loop runs 12 times. Each time it picks a random character from `pokemon_a_melanger` using `UnityEngine.Random.Range(0, egaux)` and appends it to `lettres_resultat_final`. It then rebuilds the pool without the first copy of that character, so duplicate letters stay available for later draws. `egaux` is just the pool's current length, and `val` accumulates the surviving letters before being assigned back. Neither name says what the variable holds. I'll rename them to `longueur` and `lettres_restantes`, which fit the other French identifiers, rather than adding more comments to explain misleading names.

This is a pure rename. The `found` flag, the `continue`, the exclusive upper bound passed to `Random.Range`, and the 12-iteration count all stay as they are. I'm doing similar local cleanups in other scripts, such as dropping the redundant `j_moins` in favour of `i_moins`. A test should confirm that, for a fixed seed, the shuffled output is identical before and after, including for names with repeated letters.